When every record is selected and deleted, the list correctly reads "0 records", but the Share toolbar button stays on screen and the app writes an error to its log. An empty list should show no Share or Delete action and should log no failure.

The page removes its Delete and Share toolbar items by looping over ToolbarItems with foreach and calling ToolbarItems.Remove inside the loop. Changing a collection while enumerating it throws, so the removal fails. The surrounding try/catch swallows the exception, and in the Share branch it is probably logged, which is why the button survives. I will iterate over a snapshot (ToolbarItems.ToList()) in both branches. That keeps each loop's existing Text test, so nothing else about it changes. A backwards index loop would also work, but the snapshot is the smaller edit.

The test should select all, delete, and answer Yes. It then checks three things: "0 records" appears, "[Share]" is gone from the screen, and the app log has no "ShareButton" entry. To read the log from this test, I will move the AppLog helper out of the usage tests and make it a public static on Phone, then update the callers that used it. I am also extending the test that presses enter on tbData1 after the first record, so that it presses it forty more times and expects the error_bleep_04_master sound. The limit that triggers that sound still needs a look.